The item-collection navigator infos build their child entries only once, at construction. If items are later added to or removed from the underlying context, looking up a child by index returns an entry for the old set of items, or nothing at all for new ones. Only a notification goes out. Index lookups should reflect the context's current item count, so that navigation stays consistent with the actual collection.

Right now the constructor walks itemCollectionNavigatorInfoContext and creates one ItemNavigatorInfo per item in itemNavigatorInfos. After that, nothing touches the list again. The comment even says that later additions or removals are only announced through the NotificationSink and never mirrored. The indexer returns itemNavigatorInfos[index] when index is below the list's count and default otherwise. So once the context grows, indices past the old count yield default, and once it shrinks, stale entries stay reachable. The enumerator is built from this object, so it probably goes through the indexer and inherits the same staleness. That still needs a check.

I'll add a lazy sync at the top of the indexer getter. If the list count differs from the context count, I dispose each existing info and rebuild the whole list from the context. Rebuilding is simpler than diffing, and the existing construction loop already shows the pattern. The cost is that every entry is recreated. The trigger is only a count mismatch, so an in-place replacement that keeps the count is not picked up. I accept that limit for now and update the comment to say so.

Tests should cover index lookup after an add and after a removal, and check that the disposed old infos are not returned.